On a paged request, this user report's count query and data query share one command, and both add the date-range parameters. The command therefore ends up with each date parameter twice. The same pattern exists in the other report loaders. Paged and unpaged calls should both run with a single, clean set of date parameters, so date filtering on paged reports is predictable.

Right now the method adds @ACCESSDATEFROM and @ACCESSDATETO in two places. The first is inside the `pageNumber != -1` branch, just before the count query runs. The second is in the main query block, right after the GROUP BY clauses are built. An unpaged call (-1) adds them once. A paged call adds each name twice to the same `cmd`. How the Firebird provider handles duplicate names is unclear; it may reject them or bind by position. Either way, the main query relies on behaviour nobody asked for.

Both queries use the same dtFrom and dtTo, so I'll add the two parameters once, before the `pageNumber != -1` check. Both branches then see them. Clearing the collection between queries, or building a second command, would also work, but each adds churn for no gain. Still to check: whether catFilter or other filters add parameters that could collide. Tests should cover a paged call and a -1 call, check that rows fall within the date range, and check that the command holds exactly one of each date parameter.